Enum member names across NCLiteCore are inconsistent in casing and wording, so the same concept is spelled differently from one file to the next. SlaveState's reset value should follow the project's agreed naming so that every caller compiles against one consistent set of names.

In this supervisor, two places reset the controller status by calling SetStatusToControl with SlaveState.none: the path that clears _StartDCMMode and the slave mode in MachineManager, and the path that resolves the program name before loading a DCM program. The enums are being renamed project-wide. Elsewhere SlaveState.Error becomes SlaveState.ERROR, and MachineAxesEnum.None becomes MachineAxesEnum.NONE. So SlaveState's members are moving to upper case, and the reset value here has to become SlaveState.NONE. This is a rename only. The intended reset behaviour of both paths stays the same.

I could keep the old name as an alias, but mixed names are the very problem being fixed, so I change every reference instead. Other callers of SetStatusToControl and any switch over SlaveState probably need the same update, and that still needs a look. The main check is a clean build. A test should confirm that both reset paths still send the none state to the controller.